The ingame result screens no longer build. The side enum they compare `startParam.MyHomeAway` against, and one tutorial result value, have been renamed elsewhere in the project. Each result flow still refers to the old names: `MyHomeAway.AWAY`, `HomeAway.Away`, `TeamOrigin.Away` and `TutorialType.LOSE_THREE`. Every result screen should compile against the current names again. The player's own lineup, line score and home runs must still be chosen correctly, and the three-star-challenge loss tutorial must still trigger.

Right now this result screen checks `result.tutorialResult` against `TutorialType.LOSE_THREE` before it calls `Tutorial_Lose_3()`. It also picks the player's lineup for the exp popup and the record popup by comparing `startParam.MyHomeAway` with `MyHomeAway.AWAY`. Other result screens spell the same check `HomeAway.Away`, and a home-run inning label compares `hrData.hr.Offense` with `TeamOrigin.Away`. The shared enum is now `HomeAway` with an upper-case `AWAY` member, and the loss tutorial value is `LOSE_THREE_STAR_CHALLENGE`. So these references break the build.

I could add aliases that keep the old names alive. I'd rather switch every call site to `HomeAway.AWAY` so the code has one spelling. This is a rename only, so each ternary keeps its meaning: away picks `AwayLineup`, `AwayLineScore` and `AwayHR`, and anything else picks the home side. The mine/other order must not flip. The `HR.Offense` comparison probably now uses the same enum, but I still need to confirm that field's type.

Other screens and the place that sets `myHomeAway` need the same edit, and I'll search for any remaining old names. A test should check that an away player gets the away lineup in the record popup and the exp popup, and that a three-star-challenge loss still opens `Tutorial_Lose_3`.